Several local variables in the smart AI prediction code have short or misleading names: `h` and `k` in the batch request builder, `topScan` in the issue-count resolvers, and similar names in the cache lookup, prompt building and UI drawing code. They make it hard to see what each value means, such as an issue count, a cache key or a top-row index. Give them descriptive names, and keep behaviour exactly the same so the code is easier to read and review.

In this file two issue-count resolvers, one keyed by query number and one by position, compute `(n - 1) % SmartAiTopSearchRowCount` into a variable called `topScan`. That name suggests a scan, but the value is just the top-row index passed to `ResolveSmartAiIssueCountFromTopRow`. The batch builder loops positions 1 through `maxPos`, capped at 10. It stores the issue count in `h` and the key from `BuildSmartAiCacheKey` in `k`, then adds a `SmartAiBatchRequest` when the key is neither in `_smartAiCache` nor in `_smartAiInflight`. Single letters like these hide that `h` is the `IssueCount` and `k` is the `CacheKey` sent on the request.

I am renaming them to `topRowIndex`, `issueCount` and `cacheKey`, which match the field names on the request. I'm not pulling the duplicated top-row arithmetic into a helper, because that would turn a pure rename into a structural change. The same problem shows up in related files, so I'm fixing those in the same pass. There, `poolNumber` becomes `periodCount` and `firstToken` becomes `latestDraw`. `advisors` becomes `history`, since it holds the `BuildCompactHistory` output, and `tpl` becomes `task`. `ei`, `stamped`, `qc` and `hl` become `externalIssue`, `windowLength`, `lotteryCode` and `highlighted`.

Every rename stays local to its method. Nothing else changes: expressions, conditions, the 40 fallback, the cache-key parts comparison and string formats all stay as they are. The one edge case is a new name shadowing a field or another local. `lotteryCode` and `task` are the ones to check, since they may already exist elsewhere. A build would confirm whether there is a collision. No new test is needed beyond existing coverage. If one is added, it should pin that the batch builder still skips cached and in-flight keys and sets `IssueCount` and `CacheKey` as before.